The map-building code has collected some confusing names and leftover clutter. In the mill placement, the array of authored mill coordinates is named as if it held farm positions, so the field-matching logic reads as if it measured against farms. The route report declares its spawn variable separately from where it is filled, and the site report wraps the slot name in redundant parentheses. Similar leftovers (numbered or underscored names, vague loop variables, a needless cast) sit in the other map tooling. I want the names to say what the values are, with no change in behaviour or report output.

In the mill placement step, the code fetches the authored coordinates with MapLayout.Positions("Mill"). It checks the count against the native mills, moves each mill, and then picks field sites within a radius of 14 units of that same coordinate. The variable holding those coordinates is called farmPositions. The values are mill positions, so anyone reading the 14-unit radius check has to stop and work out that "farm" means the mill here. I'm renaming it to millPositions. The three uses are the count check, the Move call and the Distance filter in the Where clause. I'm leaving the exception messages alone, including "Unexpected native farm count" and "Native farm dependency count differs". They are runtime output, and something may match on that text, so changing them is a separate decision and not part of a rename.

The report builder has two small bits of clutter. In the route loop, a Transform spawn is declared on its own line only so it can be passed to TryGetValue further down. An inline out variable declaration does the same thing with less noise. Its scope stays inside the loop body, and the ternary still reads spawn.position only when the lookup succeeds, so "pending" still appears in the same cases. In the per-slot line, slot.name is wrapped in parentheses that change nothing, because it is the leftmost operand of a chain of string concatenations. Dropping them cannot change evaluation order or the output string.

I'm applying the same cleanup to the sibling tooling so the codebase is consistent. In the feedback lab, players0 becomes sitePlayers, guid becomes entity, and the odd pattern variable b_ becomes initialized. The loop variable player still reads from sitePlayers. In the topology helper, the squared length gets a name that says it is squared, since it comes from sqrMagnitude and is used as a divisor, and calling it length invites a bug. In the granite skirt builder, base_triangles becomes skirtTriangles, enclosed becomes basinTriangle, and the edge array becomes corners, because it holds three vertices and not an edge. In the site verification, unique becomes entities, because the array is not unique; that is exactly what the check tests. I'm also dropping the (object) cast before Append in that file. That one needs care: choiceDetails?.disabledInThisMode is probably a nullable value, and the cast may have chosen a specific Append overload. I should confirm that the overload picked without the cast still appends the same text, including when the value is null, because that string feeds a comparison fingerprint.

None of this should change any output. The tests I'd want show the full map report and the feedback lab text are byte-identical before and after on the same scene. That covers route spawns showing both a position and "pending", and clone and GUID fields per slot. The site verification fingerprint strings should also match exactly for slots whose choiceDetails is null and for slots where it is set. Mill and field placement should land on the same coordinates, and the count-mismatch exceptions should still throw with unchanged messages.